When a marquee (PaoMaDeng) announcement contains a colon, such as "doors open at 20:00", the row in the marquee screen may not show the full text. Announcements should display exactly as sent, colons included. Players need to see times and similar text correctly.

Only a test is being added here, so the question is what it should lock down. The text most likely to break is anything with a colon: if the client splits a message into a sender and body, or into key and value, on the first colon, then "doors open at 20:00" can lose everything after "20" or have its front trimmed. I don't know yet whether the marquee code does this, so that path still needs checking. The test has to exercise the real flow.

So the test enters the hall as a fresh user and opens PaoMaDengGUI. The server then announces "doors open at 20:00", and the test waits until a PaoMaDengTextCell appears under mTabelShow. Last, it asserts that mLabelContent.text equals the whole string. Checking for an exact match, rather than a substring, catches both truncation and stray prefixes. Waiting with Host.Until avoids timing flakiness while the row is built.